In the vault grid, clearing the filing-location filter resets the grid to all records, but the location picker stays open afterwards. Clearing the location should also close the picker, so the user lands back on the full, unfiltered grid without an extra click to dismiss it.

Today ClearLocationCommand in VaultGridViewModel is an AsyncRelayCommand that calls SetLocation(null) and then reloads from page 1 with LoadAsync(1). It never touches IsLocationPickerOpen. So when the user hits "clear" from inside the open picker, the filter drops but the popup stays up. I want clearing to behave like finishing a choice.

The smallest fix is to set IsLocationPickerOpen = false in the same lambda, after SetLocation(null) and before the reload. Closing it inside SetLocation is the other option, but SetLocation(null) may be called from elsewhere, where closing the picker would be unwanted. I'd need to check those callers, so I keep the change local to the command. I should also check whether SelectLocation already closes the picker, so both paths match. A test should run ClearLocationCommand with the picker open, then assert that IsLocationPickerOpen is false, the location is cleared, and page 1 is loaded.